When a user who has switched the interface language opens the two-tone contact editor, it comes up in the default language, whether creating a new entry or editing an existing one. The editor should appear in the current language, as the rest of the application does.

In this module, Create_Click and the edit handler each build a fresh ucContactDoubleTone, wrap it in a Popup, show it at loc, and call BindData when it closes. Nothing passes the module's current language to the new control. Because every open builds a new editor, a language switch made earlier never reaches it, and it keeps whatever labels it was built with.

The fix is to call ChangeLanguage(Lang) on the control right after constructing it, in both places, before the popup is created. I'm guarding against Lang being null because the module may not have received a language yet. I'm doing this per instance rather than keeping one editor around, because the rebuild-per-open design is deliberate. A test should open both the create and edit popups after a language switch and check that a label shows the translated text.